Two till payment bugs come from the "Betal" pay menu. First, after a sale is paid with "Kort" from that menu and the cashier starts a new sale, pressing the "Kontant" grid button does not open a normal cash payment with the amount still due. Second, a sale paid with "Kontant" from the pay menu does not count toward cash in the drawer on the X-report. Both make the till's payment handling and cash totals unreliable.

When a sale completes, `PosScreen` shows the completed display and then clears only `_paying` and `_voucherCode` before storing the unsent count, receipt and sale number. Any other payment state set while choosing a method from the pay menu, probably the selected option or kind, stays in place. So after a "Kort" sale, the next sale's "Kontant" button starts from stale state instead of a fresh panel. I need to check what `ClosePayment` resets. If it is the full teardown used when a payment is cancelled, calling it here instead of repeating two assignments makes completion and cancellation reset the same things. It must not touch the receipt or completed number, which are set right after.

The X-report problem is in `PaymentPanel`'s mapping from `PaymentOptionType` to `PaymentKind`. `CreditCard` and `DebtorAccount` are mapped, but `Cash` falls through to `NotIntegrated`. A cash option picked from the menu is therefore recorded as a non-integrated payment, and the drawer movement ignores it. Mapping `Cash` to `PaymentKind.Cash` fixes that.

The tests should scan a bun at 30,00 and cover two cases. First, a pay-menu "Kort" sale followed by a new sale where "Kontant" still opens `.pos-payment` showing "Mangler". Second, a pay-menu "Kontant" sale whose X-report shows "Kontant i skuffen (bevægelse)" at 30,00.